DKIM body canonicalization currently depends on the hash algorithm rather than on the canonicalization setting. With SHA-256, the body gets relaxed whitespace handling even when the signer is configured for "simple". With SHA-1, the body is hashed unchanged even when "relaxed" is configured. The DKIM-Signature header declares the configured c= method, so the body hash in those mismatched combinations can disagree with what verifiers compute, and signatures fail. Body canonicalization should follow the configured CanonAlgorithm for both hash algorithms, in every signing path.

ComputeBodyHash takes the hash algorithm, the message bytes, a body length limit and a ref for the hashed length. Inside it, the choice of whether to compress whitespace depends on the hash algorithm. If the algorithm is not Sha256, it copies the body through unchanged via zb.zbgugcsa(). Otherwise it collapses runs of spaces and tabs to one space and drops a run that sits just before CR/LF. The comment says this outright. The two callers, which build the DKIM-Signature header, already branch on dkimConfig.CanonAlgorithm / config.CanonAlgorithm when they write the c= tag. So the header and the body hash can disagree: SHA-256 with simple, or SHA-1 with relaxed, produces a body hash computed under the other method.

The cause is that the canonicalization decision is keyed to the wrong input. I'll add an EASendMail.DkimCanonMethod parameter to ComputeBodyHash and pass CanonAlgorithm from both callers. The branch then tests canonMethod == Simple for the unchanged copy and falls through to the whitespace reduction otherwise. Testing against Simple, rather than Relaxed, matches how the callers pick the c= tag: "simple" only when the setting is Simple. Any other value therefore lands on relaxed handling in both places. I'll keep the hash algorithm parameter, since it still picks the digest. I could instead read the config inside the helper, but it is static and gets its config from two different sources in the callers, so passing the value in keeps it pure.

The same pattern exists in several sibling signer classes: HashBody, AddDkimBodyHash, and the other ComputeBodyHash variants. They all need the same signature change and call-site updates, or the libraries will behave differently. The comment in this helper also needs rewording so it speaks of relaxed and simple rather than SHA-256 and SHA-1. The rest of the helper, including the length limit (0 for header-only, -1 for the whole body) and the hashedLength output, should stay untouched.

Tests should cover all four combinations of hash and canon method. The body should have internal runs of spaces and tabs plus trailing whitespace before CRLF. Simple must hash those bytes verbatim regardless of algorithm. Relaxed must collapse and strip them regardless of algorithm. The expected hashes should come from an independent DKIM implementation, and the hashedLength value should be checked under both methods too.